On Linux under Mono, a signed Windows Installer package is reported as unsigned because only PE files are read for an embedded signature. So the rule wizard cannot build publisher rules for MSI packages there. Signed packages should be recognised as signed, and unsigned ones should still be rejected.

Today the signature check falls into its catch block whenever reading the embedded signature throws, and it returns false. The comment I am adding says Mono reads only PE files. So the read in the try probably throws for any .msi, and every package, signed or not, counts as unsigned. Rather than parse the OLE compound file myself, I will have the catch run osslsigncode extract-signature into a uniquely named .p7 file in the temp directory. I delete the extracted file, then treat exit code 0 as signed. I drain stderr asynchronously while reading stdout to the end, so a full pipe cannot block WaitForExit.

The wizard also has to change. On Unix it should take the signer certificate from the package's extracted signature, and it should read the Property table through msitools instead of msi.dll; both go through the MsiPackage stubs. This fallback sits in the catch regardless of platform. One case still needs a look: if osslsigncode is not installed, Process.Start throws from inside the catch. Tests should cover three things: a signed MSI returns true, an unsigned MSI returns false, and no .p7 file is left in the temp directory either way.